The structure control's code is hard to follow. Layouts are compared against bare numbers like 6, 7 and 10, and the pruned-root stack hands back untyped objects that must be cast at each use. Make layout checks self-describing and the prune stack type-checked, without changing behaviour.

Today OnClick and DrawStructure both choose the item to start from the same way. If `prunes` has entries, they cast the last one to StructureItem; otherwise they use `root`. The casts exist because `prunes` hands back plain objects. Nothing stops a non-StructureItem from going in, and a wrong entry would only fail at runtime inside these handlers. I will make `prunes` a list typed to StructureItem, so both casts become redundant and can go. I still need to check every place that adds to or reads from `prunes` and confirm it only ever holds StructureItems. The null check on `r` stays, since `root` can still be null.

In the item code the layout is compared with literals. `< 6` separates horizontal from vertical layouts, `7`/`10` pick the centred vertical ones, and `0`/`3` and `1`/`4` pick the left and centre cases in a switch. I will give these values named constants on Structure and use them in place of the literals. The constants must be compile-time constants so they still work as case labels. A test should confirm that layout and hit-testing give identical results before and after, for both horizontal and vertical layouts and with a pruned view.